In loadPlayers, the local used when building the substitutes array is called size_total, but it only counts the goalkeepers who are not starting: every keeper row after the first. The name makes it look like a total size, which misleads anyone reading the array sizing and indexing. The name should say what the count is, so the way substitute keepers come first in the substitutes list is clear. Behaviour must not change.

Right now loadPlayers queries players with rol='G' among the lineup ids, orders them by lineup_order, and takes the first as the starting keeper. If there is more than one row, the rest go into substitutes_array and size_total is set to table.Rows.Count-1. Next it queries the non-keeper substitutes. It sizes substitutes as that row count plus size_total and fills the first slots with the extra keepers. The outfield substitutes are then written at offset i+size_total. So size_total is really the number of substitute goalkeepers. It is also the offset where outfield substitutes start. It is not a total of anything.

I'll rename it to substitute_keepers in all its uses: the declaration, the assignment inside the Count>1 branch, the sizing of substitutes, and the two indexing expressions in the outfield loop. I considered dropping the variable and using substitutes_array.Length, since the two always match. But substitutes_array is null when there is only one keeper, so that needs null checks in three places. A well-named int that defaults to 0 is simpler and covers the single-keeper case with no extra branching.

Since this is only a rename, nothing else should move. The 0 default still holds when there is at most one keeper, and order still increments the same way. A check should confirm that a squad with two or three keepers still gives a substitutes array with the extra keepers first and outfield players after them. It should also confirm that a single-keeper squad has no leading gaps. The other renames going in alongside, nPowersSprint and stadium_prefix, are separate cleanups.